The COM interface declarations for the VelteLix wrapper spell every return type with the full namespace, as in VelteLix.ModelEntity, VelteLix.PropFeature, VelteLix.LocalSelection and so on. MultigridLevel and its sibling interfaces (OptFeature, NumericalFeature, MultigridLevelList, MultiphysicsCoupling and others) are therefore noisy and hard to scan, and they differ in style from ordinary C# in the project. I want these declarations to refer to the types by their short names. Every interface must keep exactly the same members, order, signatures and COM layout. Only the way the types are written should change.

Today MultigridLevel declares its chaining members with the namespace written out. That covers discretization, mesh, move, remove, selection, get_selection, setEntry, setIndex, the ModelEntity setters (active, author, comments, label, model, name, resetAuthor, tag, version) and getContainer. The interface is marked InterfaceIsDual, and its member order matters. MultigridLevelList even has a comment noting that move is appended last to keep earlier vtable slots stable. So whatever I do must not reorder, add or drop anything. The only change is to the type tokens.

Dropping the prefix only compiles if the short names resolve to the same VelteLix types. These interfaces probably live in the VelteLix namespace themselves, or the file already imports it. I still need to check the namespace declaration and the using directives at the top of each file. I also need to make sure no other imported namespace, such as System.Runtime.InteropServices, exposes a type with a clashing short name. If one did, the short name would become ambiguous or bind to the wrong type silently. Selection-related names are the ones I would look at most closely. I could instead add a using alias, or leave the qualified names and reformat nothing. But short names match how the rest of the code is written, and this is purely a readability cleanup.

The same rewrite has to run across every sibling interface that carries the qualified names, not just this one. That includes OptFeature, NumericalFeature, MultigridLevelList, MultiphysicsCoupling and the remaining generated-style interfaces. A half-converted set would leave the inconsistency I am trying to remove. Doc comments, parameter names, the Optional attributes, and members like ToString, GetHashCode and Equals stay exactly as they are.

For verification, the important property is that the compiled metadata is unchanged. A test, or a check comparing reflection output before and after, should confirm three things for each interface. The methods must keep the same order. Each return type must resolve to the identical VelteLix type. The dual-interface attribute must remain. A build with warnings treated as errors would catch any ambiguity introduced by the shorter names.